Several callers of PersonEditor have to pass placeholder arguments they don't care about. PersonDokumentActivator and EditGesellschafterControl use an empty extra-check argument when editing a person. EditMandantControl passes no property to select, no checks and DateTime.MinValue when creating a new natural or legal person. These calls should become short and readable without changing how editing behaves.

Today PersonEditor exposes an Edit method that, besides owner, drive and the person reference, takes a property name to select and a further parameter for extra checks. Its create methods for natural and legal persons also expect two further arguments and a date. Callers that need none of this fill in null, null and DateTime.MinValue by hand, and that repeats across several controls. I plan to add thin overloads: an Edit without the check argument, and CreateNewNatuerlichePerson and CreateNewJuristischePerson that take only owner and laufwerk. Each one forwards to the full method with exactly those defaults, so behaviour stays the same. I'm using overloads rather than optional parameters because optional parameters are baked in at the call site and tangle with ref parameters. The doc comments name the intended callers.

I then need to switch the named callers to the short forms. In the edit control, I'll give the Ehegatte selection an explicit Person type for the ref argument, and base the nameof uses on NatuerlichePerson. That is probably needed because Kinder and SteuerIDNr belong there rather than on Person. A test should confirm that each overload produces the same result as the full call with null, null and DateTime.MinValue.